Two local flags in this add-on's code have names that no longer say what they hold, which makes the reconnect handling and the bracket-exit check hard to review. The flag in the connection-status handler reads as if a probation period had ended, but it really marks the connection as restored. The flag after submitting the stop and target reads as if the exits were fine, but it is only true when one of them has already filled. Both should be renamed so each reads as what it tests. Behaviour and log text must stay exactly as they are.

In the connection-status handler, the local `probationJustEnded` is set inside the keeper lock. It is true when `keeper.Phase` is `KeeperPhase.Up` after `Observe`, and `phaseBefore` was none of Up, Connecting or Lost. The comment above it already calls this the connection having been restored, and the call it guards passes the reason "the connection was restored" to `ForgetSeries`. So the name is the only part that talks about probation. Nothing in the condition checks for a probation phase, which makes the name misleading. I will call it `restored` so that the comment, the condition and the `ForgetSeries` reason all say the same thing.

In the limit-fill path, `exitsOnTrack` is true only when `stop.OrderState` or `target.OrderState` is `OrderState.Filled` after the `WaitFor`. Read aloud, the guard "not on track and one of them not acknowledged" suggests the flag covers the acknowledged case too, but it does not. It only means an exit filled before the check ran, and that is why the guard has to test acknowledgement separately. The final `Note` prints "already filled" when the flag is set, which fits a name like `exitFilledFast` much better. I considered folding the acknowledgement test into the flag so that "on track" would be true to its name. That would change the condition that sends the position flat and would also change the "working" versus "already filled" note, so I am keeping it a pure rename.

Both flags are locals, so nothing outside these methods uses them. I still need to rename every use. For the first that is the declaration, the assignment under `keeperGate` and the `ForgetSeries` guard. For the second it is the declaration, the `if` guard and the note. The strings written to the log stay the same, including the "limit exits failed" message and the "the connection was restored" reason. Log-scraping therefore sees no difference.

Since behaviour must not move, any existing tests should pass unchanged. If there is coverage for this area, it should confirm that series are forgotten only on a step into Up from a phase other than Up, Connecting or Lost. A step from Connecting to Up must not clear them. It should also confirm that the note says "already filled" only when the stop or target filled within the wait.